The GlobalData code packs whole statements onto one line: a single-line `if` with no braces, and the `I_MaxMuscleCount` and `I_UnlockDropItem` properties with their getters and setters on one long line. That is hard to read and to change safely. These should be written out in full braces and blocks, in the same style as the other files now being tidied, with no change in behaviour.

In the muscle-count setter, the code stores the new value, writes `s_MuscleCount` to PlayerPrefs, and raises `I_MaxMuscleCount` with a brace-less one-line `if` when `showNumber` exceeds it. After that it broadcasts `OnMuscleValueChange`. `I_MaxMuscleCount` is a one-line property over the PlayerPrefs float "I_MaxMuscleCount", default 0. `I_UnlockDropItem` is a one-line getter that counts instruments whose "DropItemState" key is 1. The scene-building helpers in the same project are also moving from expression bodies and terse names to braced blocks and clearer names, so this file should follow suit.

This is a layout change only. The condition stays a strict greater-than, the cast to float stays, and the PlayerPrefs keys and default values keep their exact text. The broadcast still comes after the max update. I keep the property names, because callers elsewhere probably use `I_MaxMuscleCount` and `I_UnlockDropItem`. No test should need to change. At most, a check that setting the muscle count above the stored max updates "I_MaxMuscleCount", and that an equal or lower value leaves it alone, would show the behaviour is the same.